The placement tests' check that a refused command leaves the map alone is too narrow. It compares only the first 8 bytes of each plot's map data and scenario data on an 8×6 map. A refused command that touched anything else would still pass: the rest of a plot's record, map-wide settings, cities, units or unit names. The check should compare the whole map. On failure it should give a short, readable message rather than dumping a huge array. The surrounding test comments should also describe what is actually asserted.

Today AssertUnchangedBy snapshots the map with PlotBytes. That helper fills a 768-byte array. For every plot on an 8×6 grid it copies the first 8 bytes of the plot record, then at offset 384 the first 8 bytes of GetPlotScenarioData. The map size is hard-coded, and everything past those 8 bytes per plot goes unchecked. So is everything stored outside the plots. A placement rule that refuses a feature or height but still writes somewhere else would go unnoticed.

CommandsTests already has a Bytes helper, so I'll reuse it instead of widening PlotBytes. It still needs work. Copying sizeof(CvWorldBuilderMap) misses the cities, units and unit names, which are reached through pointers. I'll rewrite it to copy the native block of 1097972 bytes, then m_akCities sized by m_uiNumCities, then m_akUnits and m_akUnitNames sized by m_uiNumUnits. It becomes internal so other test classes can call it. With one shared snapshot, every "changes nothing" assertion across the suite means the same thing.

The snapshot runs past a megabyte, so Assert.Equal on two arrays would make a useless failure report. I'll compare with SequenceEqual under Assert.True and the message "A refused command changed the map". That needs System.Linq here.

Two edits to the tests follow from this. In the terrain test, the follow-up that applies a height on land and expects Mountains isn't a refusal check. I'll drop it and leave height acceptance to the undo/redo tests; CommandsTests already checks Hills at (2, 3). The oasis comment should say an oasis allows none beside it, even when forced, to match the lines after it; I still need to re-read those lines to confirm.